The test world kit boots a level with only a bare main camera and no UI camera. Because of that, no test can exercise camera behaviour. That covers the field camera taking the level's background and following the player until the level ends, sequencer commands that zoom, fade or filter the view, and rain effects that attach to the camera. We want the booted test level to carry cameras set up the way a real scene has them, plus a way for a test to start the level. Then these camera and effect behaviours can be covered by tests.

Right now BootLevel builds the root, the conversation manager and the Field children, then adds a "Main Camera" tagged MainCamera with only a Camera component, and steps the engine loop. Nothing in the level knows a camera boundary, the camera has no mover, filter or control view, and there is no UI camera at all. The new tests want to check skybox materials, following, zoom, screen colour and sepia, so the kit has to assemble those pieces.

I'll add a CameraBoundary under Field with a 100 by 100 BoxCollider2D, so the movement controller probably has bounds wide enough not to clamp the test positions. On the main camera I'll add Skybox, CameraMoveController with smoothing of 5 in each axis, CameraFilter and FieldCamControlView. I'll create a separate "UICamera" with Camera, UICameraFilter, a disabled CameraFilterPack_Color_Sepia and UICamControlView. The UI filter now answers UIPastSceneFilterCommand by setting _sepia.enabled to the command's Enable value, and the sepia starts disabled so the test can assert that it flips on. Both objects are deactivated while their components are added and reactivated afterwards. That way the views' startup logic probably runs only once everything is attached and the smoothing value is set, not against a half-built object. Whether these views start in Awake or in OnEnable still needs a look.

The kit also needs a StartLevel helper. It publishes LevelStartReadyEvent with state Start and the LevelScene found in the scene, then steps the loop, because the cameras take the field on that announcement. The tests should pin down several things. The skybox material should be named UttersonsMansion_Background. The camera should snap to the player at start and follow the player while walking. It should freeze after LevelEndReadyEvent. Zoom should halve orthographicSize, the fade should turn the screen black, and sepia should enable. Rain particles should appear and then clear.